Each wind standard class declares its own Calc_Wind_Press and wires it to the interface by itself. WindBase, the shared abstract base, does not require it. A new standard can therefore leave it out or bind it wrong and still compile. The base class should enforce one uniform contract for every standard.

Right now this class's Calc_Wind_Press is a plain Public Function with its own Implements IStackWindStandardBase.Calc_Wind_Press clause. The other standards do the same thing, with some variations. A few declare it Overridable. One, the Indian class, binds it through IWindVortex instead. WindBase already fixes Basis and ShapeFactorCylinder as MustOverride members that implement the interface, but it leaves this one out. Nothing forces a subclass to supply it, and the Implements mapping is repeated in every file. I'll add a MustOverride Calc_Wind_Press to WindBase that carries the Implements clause. Then each standard only overrides it.

For this file the change is to switch the declaration to Public Overrides and drop the Implements clause, because the base now owns that mapping. The body stays as it is, including the Nothing return when a height limit is exceeded. Parameter names may differ from the base (Lined vs IsLined, Vortex vs Dummy), since an override matches on signature, not on names. The Indian class keeps its IWindVortex Implements alongside Overrides, which should probably be checked. A test should call Calc_Wind_Press through a WindBase or IStackWindStandardBase reference and confirm it dispatches to this class's output.